When the flight leg bound to the checkout travel option template switches from one leg to another, the vendor name, journey number and related labels come out blank instead of showing the new leg. The template should show the new leg's details whenever a leg replaces another.

Each property-changed handler first fills the controls from the new leg: vendor name, journey number, the carrier logo (falling back to ApiAWSServer.GetD2FLogoDefault), and in the main-flight case the total duration label. Then a separate `if (oldValue is Leg legOldValue)` clears those labels. The two checks are independent, so when both the old and new values are Leg objects, which happens every time the user swaps a leg, the clearing block runs right after population and wipes the fresh data. The main-flight handler has the same issue with MainVendorNameLabel and MainJourneyNumberLabel.

The clearing is only meant for when a leg is removed, so I'll make it an `else if` tied to the population branch, which is probably `newValue is Leg`, in both handlers. That keeps the logic in one place, with no extra null checks. A null or non-Leg new value after a leg still clears the labels; both null does nothing. A test should bind leg A and then leg B and check the labels show B, then set null and check they are empty.